This test builds its own channel sequence object and hand-wires it to the viewer manager, so it never exercises the real scene setup. It should run against the actual Main scene and its registered levels, so regressions in real wiring are caught.

Right now the test opens a page, resets the shared BelmevelResources, creates a bare GameObject with a ChannelSequenceBehaviour, assigns its ViewerManager to the test's manager, and adds an ARPSceneViewerEventHandlerBehaviour by hand. That hand-built setup can drift from what the Main scene really contains, so the test may pass while the real app is broken. I want instead to destroy the fixture manager's GameObject, register the player's levels through Zenvoro.Player.Program.RegisterLevels, load "Main" additively, and wait one frame so its objects exist. Then I find the ChannelSequenceBehaviour and SceneViewerManager with FindObjectOfType.

Because manager is swapped for the scene's instance, the ViewerSwitchedEvent handler that sets switched must be attached to the new manager, not the destroyed one. The setup code probably subscribes on the old manager too, which still needs a look. The test should keep pinning down that saving the ARP file and manifest makes the scene's own channels switch the viewer.